The HTML export path needs each document to expose its file path, the images it carries (for example the company logo), and its named parameters (for example the C4 project summary). Document provides none of these today, so the export and its tests have nothing to read them from.

Document already holds FullFileName and a lazily built list of child documents (zbgcs), but it has nothing that gives an exporter a path, its images or its named parameters. The new export code and its supporting types, DocumentImage and DocumentParameter, are written against a document that offers these. I will add a read-only Path that simply returns FullFileName rather than keeping a second field that could drift from it. The images and parameters will sit in private lists created on first access, following the pattern zbgcs uses, so callers can add to them without a null check.

The getters are methods (GetImages, GetParameters) rather than properties. That probably keeps Json.NET from serialising them alongside the entity's other data, but I still need to confirm it. A test should check three things: Path tracks FullFileName, each getter returns the same mutable instance on repeated calls, and an image named with s_COMPLOGO added through GetImages is still there when read back.